The test comments and summaries in the design-scene suites point at job codes and issue numbers ("E1", "E3 (issue 86, item 2)", "Jobs C1–C10 and D1", "G12", "issue 96"). Those codes come from a plan and tracker that a reader of the tests does not have in front of them. They say nothing on their own and will go stale as the plan changes. I want every test description to stand on its own and say only what the test checks. That means no job letters, issue numbers or "the issue's" phrasing. The wording of each behaviour and the test code itself must stay as they are.

The finish tests cover floor tiles, skirting, border lines, pattern pieces, and at the file level also ceilings, waist lines, materials, sun and lights. Each test is headed by a comment that begins with a job code like "E1:", "E2 (issue 78):" or "E3 (issue 96, item 1):". The class summary sums the file up as "Jobs E1–E8" followed by a list of subjects in parentheses. Everything after the code already describes the behaviour fully. So the prefix adds only a link to some outside plan, and a reader without that plan gets nothing from it.

The fix is to drop the prefixes and keep the descriptions. In the class summary I keep the list of subjects as the whole sentence: finishes, tiles, border lines, ceilings, waist lines, materials, sun and lights in an opened room. In each test comment I start straight with the behaviour: "a floor tile dragged from the catalogue…", "a border line dropped in the room asks how to make it…". I leave the rest of the text alone, including the Chinese prompts, the mm and units figures, and the panel names such as ClickCreateBoDaXianPanel. Those are the real content.

I considered replacing the codes with something else, such as a category word. The subjects are already named in the summary and in the test names, though, so a new label would just be another thing to keep in sync. Deleting is the simpler choice.

The same habit shows up in the other suites, and I want to clean them in the same pass so no reference is left dangling. The design-scene summary says "Jobs C1–C10 and D1", and the Plan2D drawing summary says "Jobs C5 … and F1". The plan-sources summary says "Jobs C2, C3, C4 and C7". That file also calls its DXF fixture "The issue's room.dxf". The tile panel tests use E2 and E3 prefixes and carry an inline "(issue 96)" on the Delete-key step. The furnish tests use D6, D8, D9, D12, D16 and E8, and the Plan2D drawing test has a "(G12)" tag on the non-member room limit. Each of these gets the same treatment: I cut the code, and where the sentence leaned on it, I rephrase lightly, for example "The jobs of the design scene", or "A room.dxf (mm)". Some other suites probably have the same habit too, and I'll search for "Jobs ", "issue " and letter-digit prefixes in comments.

Nothing executable changes, so no new test is needed. The check is that the suites still build and pass exactly as before, and that a search for job codes and issue numbers in test comments comes back empty.